The launcher now talks to the real server over HTTP, but the auth models it exchanges are incomplete. The second login step (TOTP code), the token-refresh reply and the account profile in the login reply have no matching shapes. Their JSON field names do not line up with the backend's snake_case names. Until they do, two-factor login, session refresh and reading the master-account id cannot work end to end.

The models file defines the login reply with its challenge id, game accounts, the refresh request and the logout request, all with explicit JSON names. `AuthService` already builds a TOTP request from a challenge id and a code. Its refresh path reads an access token and a refresh token back. The login reply probably carries a profile with the master-account id. None of those shapes is defined here yet. The new `ApiClient` serialises with `JsonSerializerDefaults.Web`, which uses camelCase naming. That means `challenge_id`, `access_token` or `refresh_token` would never match implicitly, so each new type with such a field needs `[JsonPropertyName]` the same way the existing ones have it.

I am adding three types. The TOTP body gets `required` properties, because both fields must always be sent. The refresh reply gets nullable token strings, so a reply missing a field deserialises instead of throwing, and `AuthService` can decide what to do. The profile has a `long` id, since master ids are numeric. Whether `LoginResponse` should expose the profile, and how `MasterId` is filled from it, still needs a look. Tests should pin the wire format: a TOTP request serialises to `challenge_id` and `code`, a snake_case refresh reply yields both tokens, and a profile `id` parses to the right number.